The paywall that the test scene builds no longer matches the app. The feature comparison screen now shows each feature as a row: a label on one or two lines, plus a number, a checkmark or an empty mark for each side. The scene gives that screen no row prefab, so the feature list cannot be checked. The choose-plan screen's "cancel anytime" text is also not set up the way the view expects. The scene needs to build a paywall where every feature appears as a proper row, so a test can read each feature's label and values.

Today PurchaseMenuScene wires the ChoosePlanView's PurchaseOptionPrefab, the PurchaseFlowController's icons and the SellingPointsView's apps and USP prefab. It leaves the FeatureComparisonView alone. That view's featurePrefab is now a FeatureElement, not a Text, and each copy gets SetFeature. Without a prefab the list has nothing to create. I'll build that prefab once, through Host.Asset, from Prefab<FeatureElement>(). Prefab wires the component's fields, so it probably already creates children such as LeftLabel, RightLabel, LeftEmpty and RightCheckmark. That still needs a look. A few fields need more than a bare child. AppIconPrefab should be an Image prefab. labels should be two Texts, Line1 and Line2, so a feature can span one line or two.

The number labels need a wrapper. The element probably shows or hides a number through its parent rather than the Text itself. If LeftLabel stays directly under the row, hiding its parent would hide the whole row. So I'll move each label into a box of its own, LeftNumber and RightNumber, with a small helper that puts a new object under the text's old parent. The ChoosePlanView's CancelAnytimeText gets the same treatment under a CancelAnytime box. I set the FeatureList's sizeDelta to 1000 by 1000 so a label probably fits on one line and lands in Line1, not in Line2.

A separate change makes SetSelectedPurchaseOption also walk allPurchaseOptions, so a plan picked from the popup shows as selected. The test should pin several things down. The number of active rows should equal the count of Settings.Features. The first row should read "Child profiles", "1" and "6". Row five should show LeftEmpty and RightCheckmark with RightNumber hidden. Choosing Monthly from the popup should mark only that option. When the store refuses that purchase, the failure should be logged for the family_monthly product.